The queue configuration screen's loading method and its item-lookup helper use misleading names. The API response is named as if it were a yes/no check on whether an endpoint exists, and the deserialized payload is named like a getter. The lookup helper's list parameter has the same name as the page's queue-list field and hides it inside the method. Its key parameter is named after a generic filter value, even though it is compared against a queue's uuid. Please rename these so the code says what it holds. Behaviour must stay exactly the same.

The loading method posts a JSON object carrying uuidQueue to the queue monitor endpoint and stores the reply in isExistApiUrlEndpoint. It then checks IsSuccess on that reply. On failure it hides the loading dialog, alerts with tags t13/t21, logs the request and the serialized reply, and returns. Otherwise it deserializes Result into a responseQueueFormat called getValue. If success is false, it shows the server message under t12, logs, and returns. If not, it assigns the list to _listItemsqueues and binds cvItems. None of the logic is wrong. The names just mislead: the first suggests a boolean existence check, and the second reads like a method.

I am renaming the reply to response and the parsed payload to result. Each of them is used in a few places: the success check, the log call in both failure branches, the deserialization, the message in the alert, and the final list assignment. Every reference has to move together, so no branch logs a stale name. I am only renaming, not restructuring the two failure branches into a shared helper. That keeps the change easy to review, and the comments already describe why each branch hides the loading dialog itself.

In getItemSelect, the parameter _listItemsqueues shadows the page field of the same name. A reader could easily think the method reads the field. The key parameter _keyFilterValue echoes dataItem.keyFilterValue, but it is actually compared against item.uuid. I am renaming them to uuidQueue and listadoQueues, which matches the uuidQueue property sent to the server. The body stays as it is: Where on ordinal uuid equality, then FirstOrDefault, with the existing catch. Callers probably pass these arguments positionally, but I still need to check that no call site uses named arguments with the old parameter names. That would break the build.

A test should pin down that nothing changes. getItemSelect returns the first item whose uuid equals the key, returns null for an empty list or no match, and still goes through its catch on a null list. In the loader, a transport failure and a success-false reply each hide the loading dialog, show their respective alert, log the same serialized reply, and return without touching cvItems.ItemsSource.